When merging the drawing's surrounding-dimension entries with the spec list, any dimension whose subject category code has no matching spec disappears from the merged result. Every dimension entry should be kept, with or without a matching spec. The spec ordering within each dimension group should also be numbered from 1, with the group's first entry carrying that number.

Today the merge of `mawari` with `kikaku` uses a query-syntax inner join on `KAMOKU_CD_KBN`. A mawari row with no kikaku of the same category yields nothing, so the whole dimension is silently lost from the merged list. I want a left outer join instead: filter `kikaku` per row and apply `DefaultIfEmpty()`. That keeps the `OrderBy(NARABI_JUN)` ordering and the existing `VmSugatazuMawariMergeInf` shape, but `KikakuInf` can now be null. The downstream step that copies spec info already says it runs only when spec info is stocked. I still need to check that it, and anything else reading `mrg.KikakuInf`, really guards against null rather than dereferencing it.

For ordering, the reset when a new mawari group starts sets `KikakuOrder` to 0, and nothing in that branch numbers the group's first entry. I reset it to 1 and write it straight into `new_inf.KikakuInfo.NARABI_JUN`. I must confirm that `KikakuInfo` is already created at that point, and that the later increment doesn't double-count the first entry. Tests should cover a dimension with no matching spec still appearing, and order numbers running 1, 2, … within each group.